Screen code written against the expected API does not compile with this base view. Its view-state handlers set the state through an out parameter, not by ref. It also refers to save/select button states by other names, such as ShowSelect, SHOW_SELECT_BUTTON, SaveAndExit and hidden. Finally, it tests view-state bits by name, such as eViewState.NO_NAV_PANEL and SET_DEFAULT_RATIO. The base view should accept all of these so existing screens build and behave unchanged.

Today the view calls OnUpdateViewState in two places. Each time it starts a local State at 0, passes it by ref, and hands the result to UpdateViewState. The screens that plug into this write their handlers with an out parameter, so the signatures don't match. I'm switching both call sites to out and keeping the local initialised to 0, which is harmless. The delegate type's declaration has to change to out as well. With out, every handler must assign State, so none can rely on the 0 start any more. That is fine because that is how the screens already behave.

For SaveSelectButtonState, I'm adding aliases that map to the existing Hidden, Select and Save members. This way, no new states appear and m_SaveSelectButtonState keeps its meaning. I'm also adding a flags enum eViewState over ulong. NO_NAV_PANEL and SET_DEFAULT_RATIO both equal 1, because each view reads bit 1 its own way. Because of these duplicate values, ToString and switch statements over either enum can be ambiguous, with duplicate case labels. A test should check three things: a handler with an out parameter compiles and its value reaches UpdateViewState, each alias equals its target, and both eViewState names equal 1.